The lazy getters in the dics.protocol.v5 classes explicitly cast each new global::java.util.ArrayList to global::java.util.List before storing it in fields such as indications. The cast adds noise to many getters. They should read as plain initialisations, with behaviour unchanged.

Each list getter, such as the ones for indications, standardDosageParamBounds and routeOfAdministrationCodes, checks whether the backing field is null. If it is, the getter assigns a new global::java.util.ArrayList, casting it explicitly to global::java.util.List, and then returns the field. The fields are probably typed as global::java.util.List. If ArrayList implements that interface in this binding, the cast is an implicit reference conversion the compiler already performs, so it adds nothing. I should confirm that ArrayList really implements List here, because if it does not, dropping the cast will not compile.

I'm removing the cast rather than retyping the fields as ArrayList. Changing the field type would alter what the getters expose. The same pattern appears in sibling classes in the namespace, for example for pharmaceuticalFormCodes and virtualFormCodes, so I'll apply it everywhere it occurs for consistency. The null-check and return stay the same. A test should confirm that a fresh getter returns a non-null, empty list and that repeated calls return the same instance.